Leaderboard scores come back empty. On iOS, a score fetched by ID reaches the success handler with no game score attached. In the mock path, submitted scores are ranked but the returned entries carry no score either. Submitting a list of scores on iOS hands raw score objects to the JSON serializer, so the native side probably gets nothing usable. Callers need each leaderboard entry to carry its actual level, account, points and properties.

Right now MilenorLeaderboardScore holds an m_rank and an m_score, but only Rank has a setter, so nothing ever fills m_score. The fetch callback parses the incoming dictionary with GameScoreFromJSON and then throws the result away: it passes a bare new MilenorLeaderboardScore() to the handler. The mock submit loop builds each lScore with only a Rank. SubmitScores passes the List<MilenorGameScore> straight to MiniJSON.Json.Serialize. MiniJSON probably does not serialize arbitrary objects into fields, so the native side would not get the score data. JSONFromGameScore now returns level, accountId, points and properties, and GameScoreFromJSON rebuilds a score from them, so the conversion helpers are ready to use.

I'll add an internal setter, Score, next to Rank. That keeps the public surface read-only while letting the bridge code fill the field. A constructor argument would also work, but the existing pattern is a default constructor plus an internal setter, so I'll follow it. In the fetch callback I'll pass in the parsed score, and in the mock loop I'll assign gameScore. For submit I'll map the list with ConvertAll to JSONFromGameScore dictionaries before serializing. A test should submit scores in the mock and check that each returned entry has the matching score and rank. It should also check that a JSON round trip of a score keeps its fields, including null properties and missing points.